Every test class repeats its own setup: a fresh temporary data folder, the persistent-data variable pointed at it, and the engine reset. Some also repeat frame-stepping waits and store-server startup. The copies have already drifted, so the setup should live in one place and be shared.

In this paint test class, a private Fresh helper makes a "paint-" folder under the temp path, sets UNITY_PERSISTENT_DATA_PATH, and calls EngineHost.Reset. Open and Touch both call it. The host tests have the same helper with a "host-" prefix, and the data tests inline it. The activities setup sets the variable without ever creating the folder, and its StepUntil gives up after 10 seconds. The store tests have their own Settle with 20 seconds and a loop that may never step at all. These copies have started to differ in ways nobody chose.

I'm adding a static TestSetup class and replacing the local copies. FreshDataFolder creates the folder, resets the engine, and returns the path, because the activities and store tests need it. Settle always steps at least once, which the activities tests depend on because Start runs on the first step. StartStore and StoreEdition move out of the store tests too. Here, Fresh goes away and both callers use FreshDataFolder. Paint behaviour itself does not change, so the existing assertions stay as they are.